The wrapper methods that return OdDbXrecord, OdResBuf and OdDbXrecordIterator cast the helper's result to the same type twice, for example (OdDbXrecord)(OdDbXrecord). Similar wrappers elsewhere cast to IDisposable before handing an object to a transaction. These repeated or needless casts make the ownership code harder to read and are likely flagged by analyzers as redundant. I want each cast to appear only where a conversion is actually needed. Nothing else should change: ownership flags, transaction handling, exception checks and return types must behave exactly as they do now.

Each affected method reads the current memory transaction into mt and gets a native pointer cPtr. When mt is non-null, it builds two wrappers through Helpers.odrxCreateObjectInternalUniversal: an owning one, passed true, goes to mt.AddObject, and a non-owning one, passed false, becomes the return value. When mt is null, a single owning wrapper is returned. After that the SWIGPendingException check runs. Every one of these wrapper expressions casts to the target type twice in a row. The second cast converts a value that is already OdDbXrecord, OdResBuf or OdDbXrecordIterator into the same type, so it does nothing.

One cast has to stay. The helper takes a Type argument, so its declared return type is probably a common base such as OdRxObject, and the downcast to the concrete wrapper is what lets the result be stored in ret and passed where that type is expected. Removing both casts would not compile. I also won't switch to an `as` conversion. If the helper ever returned an unexpected type, `as` would silently give null where the cast now throws InvalidCastException, and that would change behaviour. Keeping exactly one explicit cast preserves the current runtime check and type.

Related files have the same kind of noise in a different form. They cast to IDisposable, or to System.IDisposable or global::System.IDisposable, before calling AddObject. The wrapper types, such as OdDbSpline, OdDbHatch, OdDbRegion, OdDbViewTableRecord and OdDbLayerIndex, presumably implement IDisposable, so the implicit conversion is enough and only the concrete-type cast needs to remain. In the OdDbLayerIndex director method copyFrom, the cast to OdRxObject goes away completely. That is probably correct because the helper already returns OdRxObject, but I still need to confirm the helper's signature and copyFrom's parameter type. Other wrappers in the project likely have the same double casts, so I'll handle them all in one pass.

There is one edge case to check. If AddObject has overloads, for example one taking IDisposable and another taking a more specific type, then dropping the IDisposable cast could change which overload the compiler picks. I need to look at the transaction class before relying on the implicit conversion. Everything else stays the same. The true/false ownership arguments are identical, the mt null branch is unchanged, and the pending-exception check still runs after the wrappers are built, so a flagged wrapper is still held by the transaction when the exception is thrown. The comments that explain this ordering and the two-wrapper ownership rule still describe the code accurately.

Since these are pure cast removals, a clean build with no new warnings is the first check. Any redundant-cast diagnostics for these lines should also go away, but I'll confirm that in the build output rather than assume it.

A test should pin down the ownership contract. Inside a transaction, a method such as the OdDbXrecord getters must return an instance of the exact wrapper type. Disposing that returned instance must not release the native object, while disposing the transaction must release it. Without a transaction, the returned wrapper must own the object. A test that makes the helper produce a mismatched type, if that can be arranged, would show that InvalidCastException is still raised.